Nested SetSource calls on the table classes do not redirect anything. SourceName keeps returning the first temporary table name pushed, so an inner override silently hits the outer table. Each table class should use the most recently pushed name, and ResetSource should restore the previous one.

In this class, tempSourceName is a static List<string> used as a stack. The surrounding SetSource/ResetSource pattern, as the other classes show, pushes at the end and pops the last entry. But SourceName reads tempSourceName[0]. So after SetSource("a") and SetSource("b"), the target stays "a". ResetSource then removes "b", which was never in effect. The doc comment even describes this first-pushed-wins behaviour as intended. The mismatch is between where the getter reads and where the list grows and shrinks. The fix is to read the element at Count - 1.

I could instead change SetSource to insert at index 0, but that would make this class behave unlike the others. I'm changing the read side here and in every sibling table class. I'm also rewriting the comments that explain the old rule.

With an empty list, the getter still falls back to origSourceName. A test should push "a", push "b", and check "b". After one ResetSource it should check "a". After another it should check the original name.